Several test classes each carry their own private helper for handing theory values into a `Fresh.Game` body. The body runs in a separate load context and must not capture locals, so each class stashes the values in AppContext under its own key and reads them back by index. That is the same workaround copied four times with different keys. The play tests should pass their theory values the same way as every other class, through one shared mechanism, so a new theory does not need another copy and the keys cannot drift apart.

In the play tests today, `Run` stores the theory's arguments with `AppContext.SetData("PlayTests", args)` and then calls `Fresh.Game(body)`. `Arg<T>` reads that object array back and casts one entry. Three theories depend on this: `HintPriceOrShop`, `PrizeBoxRewardNeedsTen` and `MenuDailyLockedBelowChapter9Five`. The screen, service and shop tests do the same thing with their own keys ("ScreenTests", "Args", "j13"). The shop tests even call `AppContext.SetData` inline before each `Fresh.Game`. None of this is wrong. The need comes from `Fresh.Game` itself: it runs the body in a fresh load context, so a closure over theory parameters is off the table. Because of that, the workaround belongs next to `Fresh.Game`, not in every test class.

I am giving `Fresh.Game` a `params object[] args` parameter. It stores them under a single key, "Fresh.Args", before it builds the context, and a matching `Fresh.Arg<T>(i)` reads them back. Here that means deleting `Run` and the local `Arg<T>`, switching the three theories to `Fresh.Game(() => ..., tap, chapter16, ...)`, and reading each value through `Fresh.Arg<T>`. The argument order and indexes stay exactly as they are, so each body reads the same positions it read before. I could keep the per-class wrappers and just point them at Fresh, but then the duplication stays. The other classes already move to the shared call. The service tests keep a thin `dynamic Arg` and the shop tests keep an `object Args(int)`, and both now forward to `Fresh.Arg<object>`. The Fresh doc comment gets a note on how theory values reach the body.

There are edge cases. `Fresh.Game` now always sets "Fresh.Args", even for facts, and then it holds an empty array. A body that calls `Arg` without passing args therefore fails with an index error rather than reading values left behind by an earlier test. I think that is better than what happened before. The cast in `Arg<T>` is a plain unbox, so the type requested has to match the inline data exactly. An `int` row has to be read as `int`, and the shop tests' `double` has to stay `double`. One real difference is that all classes now share one AppContext key where before they used separate ones. If xunit runs test classes in parallel, two `Fresh.Game` calls could overwrite each other's args between the set and the reads inside the body. Before, the separate keys probably hid this, at least across classes. I still need to check how parallelization is configured for this test assembly, or whether `Fresh.Game` already serializes its callers in some way.

Some things are not touched. `Play`, `Tap`, `Slots` and `Places` stay as they are, and so do the assertions themselves. Only the source of each value changes. Separately, two facts in the start tests are going away alongside this. The trial-expiry check already exists as a theory in the shop tests, and I need to confirm the state-isolation fact is no longer needed.

For verification, every existing row of the three play theories should still pass unchanged. That proves the values arrive in the right order and with the right types through the shared path. It would also help to run the whole suite with its normal parallel settings, to make sure the shared key causes no cross-test interference.